When an output's editor leaves the visual tree, its audio bus combo box loses its list of buses. The selection clears, and a null bus is written back to the output's AudioBusId, so the chosen bus is silently lost. The bus choice should survive the editor being detached and reattached, and the list should still come from the enclosing control's view model.

Right now the combo box's ItemsSource is bound to "DataContext.AudioBusOptions" through a FindAncestor RelativeSource with AncestorType UserControl. The row's own DataContext holds only the output's settings, which is why the ancestor is needed. While attached, this works. Once the editor is taken out of the tree, the ancestor can no longer be resolved. The binding then drops ItemsSource, the selection has nothing to match against, and SelectedValue (bound by Id) pushes null back into the output. Other controls that build the same bus combo box, such as OutputGraphPanel, have the same fault and need the same treatment.

My plan is to drop the binding and handle AttachedToVisualTree instead. There I find the UserControl ancestor with FindAncestorOfType, read AudioBusOptions from its DataContext as an OutputGraphViewModel, and assign it with ??= so a list is taken once and kept. Detaching then leaves the list in place. The catch is that the source is captured only once, so replacing the AudioBusOptions collection later would not be picked up. That is probably acceptable if the collection is mutated in place, but I still need to check that. A test should detach and reattach an editor and assert that AudioBusId is unchanged and not null.